On Mono with the Czech culture, parsing an empty string as a number quietly gives NaN instead of failing. So an unknown firmware version, which arrives as empty text, is taken as a number and not reported as an error. Parsing needs to reject empty text on Mono too.

At startup the form constructor calls InicializaceKonstant and NactiZeSouboru, then sets CurrentUICulture from GlobNast.Jazyk. Number parsing follows CurrentCulture. Mono's Czech culture has an empty NaNSymbol, so an empty string matches the NaN symbol and parses as NaN. The empty text that stands for an unknown firmware version then becomes NaN rather than a parse error, and the code that relies on that error never runs.

I'd rather not change every place that parses numbers. Instead, right after the UI culture is set, I check whether CurrentCulture.NumberFormat.NaNSymbol is empty. If it is, I clone the culture, because the current one may be read-only, set NaNSymbol to "NaN", and make the clone the thread's CurrentCulture. Decimal and group separators are untouched, and cultures that already have a symbol are left as they are. This only fixes the UI thread, so other threads probably need a look. A test should check that empty text fails to parse under Czech.